The FX manager's play and stop calls do nothing today. No dust effect shows or hides when gameplay asks for one. The flags that track whether sand or brake dust is playing never change either. The sand dust, gear-change dust and brake dust effects need to switch on and off when requested, and those flags need to stay accurate.

Right now `play` and `stop` have empty bodies. `isPlayingSandDust` and `isPlayingBrakeDust` are hidden public flags that are never written. Only `dustParticle` is exposed as a field. I'll add fields for the gear-change and brake effects. In `Awake` I'll put all three into an array whose order matches the `ParticleType` enum, so the enum value can index into it. Every effect starts inactive in `Awake`.

Both `play` and `stop` go through one helper. It toggles the object with `SetActive` and updates the matching flag. Only SandDust and BrakeDust have flags; the gear-change dust has none. I use `SetActive` instead of driving each `ParticleSystem` directly because it is simpler. This depends on the enum order matching the array, which I still need to confirm. An unassigned field would also throw in `Awake`, so the scene setup has to fill in all three objects. A test should check that `play` activates the right object and sets its flag, and that `stop` reverses both.